The cost total crashes when a count box holds a value with a fractional part. If a user types something like 1.5 into one of the count boxes, the box shows a whole number, but pressing the calculate button throws a FormatException instead of producing a total. The same happens for a value such as 2.0. Every count should be treated as the whole number its box displays, so that typing 1.5 counts as 2 and the total matches what the user sees. This should hold in every section: hp, sp, condition, speed, attribute, jem and other.

Each of the calc methods (hpCalc, spCalc, conditionCalc, speedCalc, attributeCalc, jemCalc and the sixteen-row other sum) multiplies a row's cost by its count. The cost comes from uint.Parse of a Label's Text. The count comes from uint.Parse of NumericUpDown.Value.ToString(). Value is a decimal, and decimal keeps its scale when formatted. A stored 2.0 comes out as "2.0" and a stored 1.5 comes out as "1.5". uint.Parse only accepts plain integer text, so either one throws. The doc comment on hpCalc already says a fractional count throws.

The cause is that the count is formatted with the decimal's own scale instead of as a whole number. The box displays a rounded integer, but Value can still hold whatever the user typed. So the calculation and the display disagree, and the calculation loses by crashing. I want the number used in the sum to be the number the user sees.

The smallest consistent fix is to format each count with ToString("F0") before parsing. "F0" writes no decimal separator and rounds the fractional part away, so 1.5 becomes "2" and 2.0 becomes "2". The result is always integer text that uint.Parse accepts. I considered casting Value straight to uint or using decimal.ToUInt32, but both truncate, so 1.5 would count as 1 while the box shows 2. Math.Round with its default rounding to even would give 2 for 2.5 where the box probably shows 3. "F0" probably rounds the same way the box's own text does, and it keeps the existing parse-the-text shape. Across fifty-four call sites, that uniformity makes the edit mechanical and easy to check.

Label parsing stays as it is. A label holding "1,000" still throws, and the doc comment should keep saying so. I'll rewrite the count part of the comment: instead of describing the FormatException for a fractional count, it should say a count is read as the whole number its box shows, with 1.5 counting as 2. The 300×2 + 50×4 = 800 example still holds. Negative or out-of-range counts depend on each box's Minimum and Maximum, which I'm not touching here. The unchecked uint wrapping described in the comments is also unaffected by how the count text is produced.

All six sections and the other rows need the same treatment, or the crash just moves to whichever section I missed. I'll apply "F0" to every NumericUpDown.Value.ToString() call in these methods. Then I'll check that no other path in the form formats a count for parsing the same way.

For tests, the existing form test fills every count box with 2 and expects the total "637054" over 54 count boxes. I'll turn the helper into one that takes the value to put in every box. Then I'll turn the total test into a theory run with 2.0 and with 1.5, expecting "637054" both times. That pins down both that a fractional count no longer throws and that it counts as the rounded whole number shown. The clear-confirmation test only needs to pass 2 to the reworked helper.